Applying a Buzón purchase order is currently serialized only per batch. Two applies that reach the same document through different batches can run at once and both change that document. Applies that touch the same document need to be serialized as well, and an apply that cannot get exclusive access should return the existing "system busy" message.

Right now the apply method takes one application lock on `recursoLock` through `AdquirirBloqueoAsync`. If the result is below zero it returns the "Sistema ocupado" message. While holding the lock it refreshes the balances with `ActualizarSaldosAsync(conn, idEntrante)`, and the finally block always releases that lock. The lock name is derived from the batch, so it only protects the batch. It does not stop a second apply from a different batch from reaching the same `documentId`. I plan to add a second named lock keyed on `documentId` and take it inside the try, after the batch lock.

Always taking the batch lock first and the document lock second gives a fixed acquisition order, which probably avoids deadlocks between concurrent applies. `lockDocRc` starts at -1, so if acquisition fails or throws, the finally block skips releasing a lock it never got. After that it still releases the batch lock and swallows errors. Failure returns the same message as before. A test should hold the document lock from another session and check that the apply returns the busy message. The test should also confirm that the batch lock is still released afterwards.